The co-op Beanstalk game controller is hard to read and review. Locals carry meaningless names such as num, vector, key and numbered copies like muffin2 or playerController2. Muffin pool indices are wrapped in int casts that look as if a conversion is happening when none is needed. Anyone touching muffin collection, revival, height tracking or high-score saving has to decode these names first. I want the class to use descriptive names and to drop the needless casts, with no change in gameplay or in the messages exchanged between peers. The sibling co-op and versus classes get the same tidy-up.

The class is full of names that say nothing. The revive position sent with "ReviveDeadPlayerGC" is called vector. The rounded height written to prefs is num. The per-frame climb in the height coroutine is also num. The random offset in GetSpawnPoint is vector again. The muffin-count lookup uses key. The radar-dot loops use muffin2, muffin3 and muffin4, and the reset loop in the height coroutine uses playerController2. I am giving each one a name that says what it holds: revivePosition, roundedHeight, height, offset, and plain muffin or playerController in the loops. The logic, the comparisons and the order of calls stay exactly as they are.

The second irritant is the (int) cast on PoolIndex. It appears when building muffinIndexLocal and muffinIndexRemote, when taking newMID from muffinPools[0], in the PlayerTouchedMuffinGC payload and the matching PlayerTouchedMuffinRPC call, and in the LocalPlayerWithIDCollectedMuffin call. The local co-op class already passes aMuffin.PoolIndex and GetNextObject().PoolIndex with no cast, so PoolIndex is probably already an int and the cast is noise. I still need to confirm the declared type of PoolIndex before removing it. One case matters more than the rest. In the SendMessageToAllPeersWithBytes payload the value is boxed into an object array and handed to StringUtils.GetBytesFromParams. If PoolIndex were some other integer type, dropping the cast would change what gets serialized and break the receiver. If it is int, the bytes are identical.

I am choosing renaming over restructuring on purpose. For example, I could fold the four radar-dot loops into a helper that takes a pool and a colour, or inline revivePosition. Either would make this a behavioural refactor in networking code, where peers must stay in lockstep. Keeping the method shapes identical makes the review a simple check that nothing but names moved.

Reusing a name has a scope hazard in C#. A nested local cannot share a name with a local or parameter in an enclosing scope. Sibling foreach loops can each declare muffin. But I have to check that no enclosing block in the radar method already declares muffin. In the height coroutine, the playerController loop inside the while has to be a sibling of the later per-player loop, not nested under any outer playerController. In LocalPlayerWithIDCollectedMuffin, renaming key to playerController needs the same check against the method's parameters and other locals. The compiler will catch a collision, but I would rather get the names right than find out afterwards.

The same cleanup belongs in the sibling classes so the family reads consistently. The local co-op class has revivePosition, roundedHeight and savedScore, and its locals drop the numbered suffixes. In the versus class, speedRun becomes isDraw, since the flag actually marks a draw, and the numbered loop variables become player. That class also stops subtracting the literal 0.5915878 in its height loop and uses initialHeight instead. That one is not purely cosmetic. Whether it behaves the same depends on initialHeight holding that start value, so it deserves its own look. The base Beanstalk controller loses its pc2 and pc3 loop names and the misleading muffinsbefore, which becomes highScoreBefore.

Most of this needs no test beyond compiling. What should be pinned down is the byte stream that GetBytesFromParams produces for PlayerTouchedMuffinGC and SpawnMuffinGC: it must be unchanged for a given PoolIndex. A quick round trip should also confirm that the revive still places the dead player one unit above the muffin. The high-score path should still save Mathf.RoundToInt of maxHeightReached when the stored value is lower.